The Tortalor.Aquilon2.Core library now names its sort directions and search comparison operators differently. The sort mode we use for descending order is spelled DESC, and ascending is ASC. So the telephony DTO factory no longer compiles. Its default sort direction, its "Ближайшие звонки" view and its nearby-calls filter all still use the old name for descending. The same breakage shows up wherever we sort or filter through that library. The solution needs to build again against the current library, and every sort and filter must keep ordering and matching exactly as before.

Right now the phone-calls factory has three places that ask for descending order using SortModes.Desc. One is the DefaultSortDirection override, which pairs with the DefaultSortColumn "875D1CCC-F7A6-4388-BAC6-1714C5D526CA". Another is the "Ближайшие звонки" view, which sorts on that same column. The last is the call to GetFilterForItemsForClientOrNumber. That call sorts by "CreatedDateTimeDt" over a window from seven days before to seven days after the call date, with a count of 50. The library now names the descending member DESC, so all three have to use the new name.

This is a mechanical rename, and I am not looking for a smarter fix. I could add an alias or extension in our own code that maps the old names. That would only hide the library's vocabulary behind a second one. Pointing every call site at the library's current members keeps us aligned with it. Nothing else in this file changes: the column ids, the date window and the count all stay as they are. What matters is that the direction really is descending, so the newest calls still come first.

Other files have the same problem. Several have Desc and Ascendant, which become DESC and ASC. Several SearchSign members are renamed too: Less and LessThan become Lower, LessOrEqual and LessOrEqualThan become LowerOrEqual, GreaterThan becomes Greater, GreaterOrEqualThan becomes GreaterOrEqual, and Like becomes LIKE. I still need to sweep the rest of the solution for leftovers. A clean build is the main check here. Beyond that, a test should confirm that the default ordering of the calls list stays newest-first, and that the nearby-calls filter returns items in descending creation order.